In the settings wizard's certificate browse handler, the picked certificate is held in a variable named x509Certificate2, which just repeats its type and reads awkwardly. It should have a plain descriptive name so the handler is easier to read. Behaviour must stay exactly the same.

In browseButton_Click I call Controller.PickCertificate() and keep the result in a local called x509Certificate2. That name comes from the type, not from what the value means. The handler then checks it for null and for HasPrivateKey, shows the "Certificate must have private key" error and returns when there is no key, and otherwise writes its SerialNumber to Model.CertificateSerialNumber and resets the binding source. I want to rename the local to certificate and change nothing else. Using var together with a name taken from the type adds nothing for the reader.

I rename it at every place it is used: the null check, the HasPrivateKey check and the SerialNumber assignment. If I miss one, the build fails, so a successful build confirms the rename is complete. The local belongs only to this method, so no other code depends on its name. The control flow, the message text and the binding reset all stay the same. No new test is needed. Existing behaviour should hold: a null pick does nothing, a certificate with no private key shows the error and leaves the model alone, and a valid certificate updates the serial number.